When an item is selected, markers that are already ticked are tallied against the item's total while that total is still being built up. Whatever reads the total during that pass sees only part of it, so ticked progress can come out wrong. The total should be complete from the start.

Right now the item-selection method resets `currentIndex` and sets `total` to 0. It then walks `mono.itemId_poiIds[item.id]`, adding each marker's `count` to `total` inside the loop. Ticked markers are handled in that same loop: a ticked marker counts here, and `CheckSelect` takes it back if its tick has expired. That work runs before later markers have been added. So anything it does that reads `total`, such as a comparison or a displayed fraction, probably sees a partial sum.

I plan to compute `total` once, before the loop, by summing `Count(mono.id_poi[poiId])` over the item's markers. The running `+= count` goes away. This assumes `Count` gives the same number the loop stores in `poi.itemId_count`, and I still need to check that. I also need to confirm that `System.Linq` is imported for `Sum`.

A test should select an item whose ticked markers are spread over several POIs. The earliest ticked marker should already see the full total. The shared `Output` helper in `ClientTest` lets the test check the printed results.